When one of our play-mode UI tests waits for something that never happens, the failure is hard to read. Some waits end in a bare "expected true, got false" that doesn't say which condition was missed. Others never check the result at all, so the test carries on and fails later in an unrelated spot. Every wait should fail on the spot and name what it was waiting for, so a red test shows right away which step broke.

Today the private-chat test waits with `Assert.True(GameSession.RunUntil(cond, 3))` four times: for the incoming message, for the hero avatar, for the chat/sendmessage/ request, and for the second message. `RunUntil` returns a bool, and when it is false the assertion reports only that a boolean was false, with nothing about which of the four waits failed. Elsewhere, such as the quests-group and item-popup tests, the bool is thrown away completely. One boost test even uses `RunUntil(() => false, 0.3)` as a fixed sleep. I want one helper, `GameSession.WaitFor(description, condition)`, that runs the loop and throws with the description when the condition does not come true. I could have added a message argument to each `Assert.True`, but that still lets people forget the check. Making the wait itself fail keeps it from being skipped.

Per-site timeouts go away. This file used 3, and one events test used 5, so the helper probably needs one default long enough for the slowest of these. I should check that against the 5-second case. The descriptions should read as the thing awaited ("his avatar", "the sent message") so the failure message makes sense. The timed sleep should become a wait for the network to go idle. The following assertions on request fields and message counts stay as they are. A small test should check that `WaitFor` throws with its description when the condition stays false, and returns quietly when it turns true.